The test for a second app start without a server (SegundoInicioSemServidorVoltaAoLoginComAviso) does not go through the normal phone helper. It scrapes the storage folder out of the first line of the app's output and then launches the phone process through its own private copy of the startup code, with a hand-written port trick. The same "find a port nobody listens on" logic is also repeated in the server fixture. Tests should be able to restart the same phone against an unreachable server through the usual helper, so the launch logic lives in one place and stays consistent.

Today the test calls celular.Rodar(Celular.Login) and takes the storage path by splitting the output and removing the "[telefone] armazenamento em " prefix from the first line. It then passes that path to RodarSemServidor. That helper opens a TcpListener on loopback port 0, reads the port, stops the listener, and points ZENDEVIK_API and ZENDEVIK_WS at that port. Apart from that it repeats Celular.Rodar almost line for line: it sets the same environment variables, writes the commands plus "quit", and waits up to 120000 ms. The Servidor constructor has its own copy of the same listener trick. If the launch logic changes in one place, the other copies drift, and the output parsing breaks as soon as the first line's wording changes.

My plan is to make Celular keep a nullable Porta instead of a reference to the server. The constructor sets it from Servidor.Instancia.Porta when comServidor is true and to null otherwise, and Rodar sets the two URLs only when Porta is not null. Null still means the addresses in the app's own code are used. I am moving the free-port logic into a static Celular.PortaLivre, and Servidor will use it too. The test then runs the login, sets celular.Porta = Celular.PortaLivre(), and calls Rodar again on the same instance, which reuses the same armazenamento folder without parsing anything. I considered just exposing the folder path, but swapping the port is the smaller change, and it keeps one launch path.

The test should still assert that the output contains no "FALHOU" and shows the connection-error alert. One caveat remains: the free port is released before the phone starts, so another process could in theory take it. That is the same race the old code had. Now that the usings for Diagnostics, Net and Sockets are unused in this file, I can drop them.